Each test class keeps its own copy of the same UI test helpers: finding controls, stepping the wizard, answering modal dialogs, and polling until something happens. The waits differ in how long they try and in whether they keep the UI message loop running. The scheduler tests should use one shared, consistent way to wait for a task's last result, so flaky or inconsistent waits are fixed in one place.

Today this class has a private `WaitFor<T>` that reads a value, then rereads it up to 100 times with a 100 ms `Thread.Sleep` between reads, and returns whatever it has last. The two run tests compare that value to 3 and to 4 for `scheduler` and `xp`. The other test classes carry their own versions of the same loop: one polls `__LastRunTime` 50 times at 100 ms, one pumps `Application.DoEvents` 200 times at 20 ms. They also duplicate `Find` and the dialog answering. The root problem is this duplication, with timeouts and message pumping that differ from class to class. A shared static class of UI helpers, used through `using static Tests.Ui`, gives every test the same wait. Its `Until(Func<bool>, timeoutMs = 20000)` runs the UI until the condition holds and reports whether it did.

Here I change each wait to `Assert.True(Until(() => ...LastResult == 3))`, and the same with 4, then drop `WaitFor` and the `System.Threading` import. I accept one trade-off: when the test fails it no longer shows the actual `LastResult`, only false. The shared timeout is also longer than the old loop's, which probably only matters for how long a failing run takes. Pumping the UI here should be harmless, since this class probably opens no forms, but I should check that. The assertions themselves stay as they are: after `RunTask`, the last result has to reach the program's exit code within the timeout.